The upgrade, map-select and car-select code in the UI manager is hard to follow because of unclear local names. Limits are called AAA, colours vv, vv1 and so on, and a flag that turns true when the player owns the selected car is called Car_false. The coin-page parameter of BuyCoinOption is named SceneName even though it is an int page code. There are also leftover locals and assignments that do nothing. I want the names to say what the values mean and the dead lines gone, with no change to what players see or to how purchases behave.

In the upgrade screen, MAXLevel is called for each of the four parts and the results go into AAA1 to AAA4. These are then compared with car.Level_0 to Level_3 to choose between "Max Level" and the next cost, and they also feed the "Level N/M" labels. Inside MAXLevel the accumulator is AAA. It starts at 1 and adds the length of the matching costpart array. For IDs 1 to 4 it also writes MaxNum before returning. Any other ID returns 1 and leaves MaxNum unchanged. I am renaming these to maxLevel1–4 and maxLevel so each comparison reads as "level has reached the limit". The arithmetic and the MaxNum writes stay exactly as they are.

The two ownership loops are worse. In the map handler, Map_1 becomes true when MapID matches an entry in mapList. In SelectCar_RightButton, Car_false becomes true when CarNum matches a car in carList, so the name says the opposite of what it holds. I am renaming them mapOwned and carOwned. The branches stay the same: an owned car or CarNum 0 goes to "UpgradeCar", and the else-if on the flag being false still leads to the purchase path.

UpdataCarImage has two dead bits. The result of MAXLevel(ImageID) goes into AAA1, which is never read. I can't drop the call, though, because it sets MaxNum, and ClickDetermine depends on that. So I keep it as a bare call for its side effect rather than deleting it. The function also sets Level = 0 just before returning when Level < 0. Level is a by-value parameter, so that write has no effect and can go. LevelNum is still assigned before the check, so it keeps getting the raw value.

In the purchase branches, the map branch declares myMapList and the car branch declares myCarList, and neither seems to be read afterwards. I still need to check the rest of both branches before removing them. If either one were used, the removal would simply not compile, so the compiler backs up that check. The colour locals vv, vv1 … vv4 in the car-dim and map-highlight blocks each sit in their own if or else-if scope. That lets me call all of them colour without shadowing anything. The alpha values of 0.7f for cars and 1f for maps, and the label texts "Cliff", "Fastlink" and "Snowfield", do not change.

Renaming the BuyCoinOption parameter to PageNum matches the existing comment that it is a page code for CoinBack using the same values as NameNum. Unity inspector bindings store the method name and argument value, not the parameter name, so button wiring should be fine. A C# caller using a named argument SceneName: would break, though. Nothing else is changing in the project, so I should search for that before settling on the rename. I am keeping the public method names, including the misspelled UpdataCarImage, because scene events probably refer to them by name.

Since this is meant to change no behaviour, a test should pin down the outputs. For a car whose part has four costs, a stored level at or above 5 should show "Level 5/5" and "Max Level". A lower level should show the cost at index level - 1. After UpdataCarImage runs for each ImageID from 1 to 4, MaxNum should hold 1 plus that part's cost count. Choosing an owned map or car, or CarNum 0, should still go to the next screen, and BuyCoinOption(n) should still set NameNum to n.